The wrong-way-driver (WWD) settings form no longer fits the updated detector library. The library's timer class and the protocol's unique parameter IDs for the WWD trigger settings have new names, and other parts of the application are being moved to them at the same time. This form still uses the old names, so the project no longer builds. The form should work as before on the current library: read the quiet time and the two speed thresholds, write them back, fire the test alarm, and report out-of-range values against the right field.

This form holds a library timer in `_timer` to re-enable the test-alarm button after a successful trigger. It works with four WWD parameters through `IxviRen.Protocol.UniqueIDs`: the trigger flag, the minimum quiet time, the minimum average speed of normal traffic, and the minimum speed for a wrong-way trigger. These IDs appear in many places. The constructor requests all three settings. `_det_WriteParamSucceeded`, `_det_WriteParamFailed`, the `Detector_ParamValueUpdate` switch, the test-alarm button handler, `ApplyValuesToDetector`, and the out-of-range handler that picks the resource string and text box all use them too.

The library now calls its timer `SelbeFenTimer` instead of `DetSoftTimer`. The protocol enum uses `cWWD…` names: `cWWDActivateTrigger`, `cWWDQuietTimeBeforeReadyForWWD`, `cWWDMinimumAvgSpeedNormalTrafficForTrigger` and `cWWDMinimumSpeedForTrigger`. The other forms are being moved to the same names, so this file has to follow. I map each old name to its new one by meaning. The trigger flag becomes activate-trigger. The quiet-time ticks become quiet-time-before-ready. The average speed becomes minimum-avg-speed-normal-traffic. The misspelled `WWDRiggerMinSpeedkph` becomes minimum-speed-for-trigger. I still need to check in the enum that each new member means the same parameter as the old one. The old quiet-time name said "ticks" while this form treats the value as seconds, so the unit deserves a look. The `(ushort)` casts and the `(IxviRen.Protocol.UniqueIDs)` cast in the out-of-range handler only work if the new members keep the same underlying type.

The simplest approach is a direct rename, with no aliases or wrapper layer. An alias for the old names would keep two vocabularies alive, and the rest of the project is dropping the old one. I keep `ExpireIn(2000)` as a plain millisecond call. I don't reach for a `Delay` member like other forms do, because the button's 2000 ms hold-off should stay exactly as it is.

I also want the write-success handler to read values the same way the update handler does. Today `_det_WriteParamSucceeded` passes the raw `DetParamValues` entry to `Convert.ToSingle`/`Convert.ToInt32`, while `Detector_ParamValueUpdate` calls `.ToString()` first and parses the string. I will add `.ToString()` in the success handler so both paths parse the value string. The quiet-time comment in the update handler already says it is "rounded as in _det_WriteParamSucceeded". One consequence is that parsing uses the calling thread's current culture, so a value written with a different decimal separator would parse differently. Rounding stays as `Convert.ToInt32` on a float: halves go to even, so 2.5 gives 2 and 3.5 gives 4. I leave `ApplyValuesToDetector` as it is apart from the IDs. The `(byte)` casts still keep only the low 8 bits, so 300 is sent as 44.

This rename leaves several things unchanged. The Initial fields are still recorded only on the first reported value. The button is still disabled before the trigger write and re-enabled by the timer, a write failure, or the status turning off. The out-of-range mapping of the average speed to `tbMinSpeed` with `String642`, the quiet time to `tbMinQuietTime` with `String641`, and the WWD speed to `tbMinWWDSpeed` with `String643` keeps the same pairs. I still need to check other files that reference these four IDs.

A test should pin down the routing. An update for each new ID fills the matching field and its Original value, and sets Initial only once. A write success on `cWWDActivateTrigger` disables the button and arms the timer for 2000 ms. A write failure on it re-enables the button. An out-of-range event for each ID names the right parameter and text box. It is also worth checking that a quiet-time string such as "2.5" gives 2 under the test's culture, and that the success and update paths give the same value for the same input.